The COM interop declarations for the iCAM7000 device carry bare magic numbers in their TypeLibType and InterfaceType attributes, like 4096, 2, 4288 and 16. Nobody can tell what those mean without looking them up. They should say what they mean while the interop behaviour stays exactly as it is.

The source interface _IiCamDeviceControlEvents is declared with TypeLibType(4096) and InterfaceType(2). Its doc comment explains the dispatch-only behaviour by pointing at "InterfaceType(2)", which only makes sense to someone who already knows the enum values. The fix is to write the named enum members in place of the raw integers. 2 is ComInterfaceType.InterfaceIsIDispatch and 4096 is TypeLibTypeFlags.FDispatchable, so the compiled metadata stays identical. The comment should name InterfaceIsIDispatch, so the wording matches the attribute. The Guid and ComImport stay the same.

The same cleanup has to happen in the sibling interop types for consistency. On IiCamDeviceControl, 4288 is FDual | FNonExtensible | FDispatchable. On the _Event interface, 16 is FHidden. IiCamDeviceControl's comment must stop quoting the old number too. I'll double-check each flag sum, since a wrong member would silently change dispatch behaviour. A useful check is to confirm through reflection that the attribute values read back as the same integers as before, and that events still fire on the device sink.